The conclusion scenes that close each lesson (recorder lessons 1 and 2, and the guitar lesson) have no way to be built, so a lesson cannot finish properly. The conclusion screen should appear and work for each lesson. That means showing the certificate or the keep-going art, unlocking songs, and offering where to go next. Without it, lessons dead-end.

Right now the registration loop goes over every scene in LoadingManager.lessonScenes, plus two extra names. It only covers scenes starting with "Lesson" or "EG_L01_", and it deliberately skips any scene ending in "_Conclusion". So LessonL00_Conclusion, LessonL02_Conclusion and the new EG_L01_Conclusion, now appended to lessonScenes, have no builder. I'll keep the skip and register those three names explicitly rather than running them through LessonSegment, since a conclusion is a UI screen, not a segment. The two recorder conclusions share one helper that takes the lesson number. It sets up a main camera, a ConclusionUI with the lesson number and the ConclusionSkin, and winner and loser backgrounds: CertificateLesson and KeepGoingLesson with the number appended, at 1024 by 768. The guitar conclusion gets a ConclusionGuitarUI with the same skin instead.

A test should pin down the full-credit path. With every lesson 1 activity pref set, the conclusion reports a win, unlocks HotCrossBuns and MaryHadALittleLamb, sets EarnedCert, and Lesson 2 loads LessonL02_001. On the partial path, lesson 2 reports a completion count, leaves EarnedCert2 unset, and the showcase button pushes ShowcaseRecorder. The guitar conclusion should replace to ShowcaseGuitar.